The chart control class is being renamed from LanneRen to LightningChart throughout the project. LegendBoxPolar still carries identity strings that use the old name: a namespace "LanneRen.UI.WPF.ChartingMVVM.Views.ViewRect" and a DLL name "LanneRen.WPF.ChartingMVVM.dll". These need to match the new naming. Otherwise anything that relies on these strings to identify the legend box's type or assembly will point at names that no longer match the rest of the library.

LegendBoxPolar keeps three identity strings: s_namespaceName, s_className and s_dllName. Each is assigned in three places. The first is its field initializer, where the fields are marked NonSerialized. The second is OnDeserialized, which re-sets them because they are not serialized. The third is the public constructor, which sets them again before calling Construct. In all three places the namespace and DLL strings still use the LanneRen prefix, while the chart class elsewhere becomes LightningChart. The obvious move is to swap the prefix to LightningChart in every one of the three places and keep the values identical across them. If I missed one, the field initializer, the deserialization path and the constructor would disagree depending on how the object was created. s_className stays "LegendBoxPolar".

The namespace string says Views.ViewRect, while the class lives in ElvaRo.WPF.ChartingMVVM.Views.ViewPolar. That mismatch is unclear to me, and it is not part of this rename, so I leave the ViewRect segment alone and only change the prefix. I also do not touch the C# namespace ElvaRo, since the other renamed files keep it. Sibling legend box and view classes probably carry the same triplet of strings and need the same edit, so I should search for remaining "LanneRen" literals across the project. A test should construct a LegendBoxPolar and also round-trip one through serialization, then assert that both paths end with the LightningChart-prefixed namespace and DLL name.